When a note sits under a FAMS line in the kstableau export, two things go wrong. If the family has no other partner, the partner lookup still runs on an empty id and the note gets a bogus name prefix. The note's CONT/CONC continuation lines are also left out. Such notes should export with a name only when a partner exists, and their full text should be kept.

Today the routine walks back to the FAMS record and decodes the family number. It picks husbid, or wifeid when the husband is the current individual, then always calls decodepersnum on that id and unslashes the name. When the family has only one spouse the id is empty, yet the lookup still runs, and the output note gets a "(partner) " prefix built around whatever that lookup returns. I plan to guard each lookup on a non-empty id. When namex stays empty, the note is written as plain recsin(i).data with no parentheses. After j is advanced, the routine writes only the one TNOTE record, so any CONT/CONC lines under the source note go missing. I want to call copycontinuations(i, j, recsin, recsout) so they follow one level below the note. The same fix is going into the progen, phpgedview and oedipus converters. SDLuxe joins the continuations inline instead, because it cannot hold CONTs.

This only works if the note's lines stay under their own FAMS. The FAMS reordering in writegedcomout therefore has to skip any FAMS that has lines beneath it. A test should cover a single-spouse family, where the note has no prefix and no lookup is made. It should also check that a multi-line note keeps its CONT and CONC lines in order, one level down.